The main window has no way to catch the user's attention when it is in the background. When something finishes or needs the user while they are working in another application, nothing shows it. Callers need a way to make the main window's caption and taskbar button flash a chosen number of times, the usual Windows attention cue.

The main window class already exposes a static Instance that is set on the first Loaded event, and it has an EnsureVisible helper. Nothing in it draws attention short of bringing the window forward, and stealing focus is the wrong cue. WPF has no managed API for flashing a window. So I plan to call user32's FlashWindowEx through P/Invoke, using a sequential FLASHWINFO struct. The flags will be FLASHW_ALL, which flashes both the caption and the taskbar button. I'll take the HWND from WindowInteropHelper. I'll set cbSize from Marshal.SizeOf on the filled struct, so the size stays correct on both 32-bit and 64-bit, where the IntPtr field changes the layout. A dwTimeout of 0 means the system's default cursor blink rate. uCount takes the caller's count.

There are edge cases. Before the window has a handle, WindowInteropHelper returns IntPtr.Zero, so callers should probably only use this after Loaded, through Instance. A negative count would wrap when cast to uint. Callers should pass small positive values, which I leave as is. The call's return value tells whether the window was active before, not whether it failed, so I ignore it. This needs a real window and Windows, so it can't get a unit test. It belongs with the jobs that are checked by hand.